When support logs are collected, the tool's own log is looked for and copied under the lowercase name "logfile.log", while the tool calls it "Logfile.log" everywhere else. Where file names are case-sensitive, the debugging-tool log can be silently left out of the package.

Right now the Collect Logs step checks FileExists on CurDir() & "\logfile.log". If that passes, it copies the file to regValueCL & "Logs\FSAV\dbgtools.log". Yet every inst.LogEvt call names the log "Logfile.log", so the file probably exists on disk with a capital L. On a normal case-insensitive Windows folder both spellings resolve to the same file. On a case-sensitive directory, though, the check fails. The Else branch then only logs "Calling Support Tool to create fsdiag package" and copies nothing, which makes the miss silent.

I'll spell the name "Logfile.log" the same way in both the existence check and the copy source, so the two can never disagree. The destination name dbgtools.log stays as it is. A shared constant for the name would be tidier, but the log name is passed as a literal throughout, so matching the literal is the smaller change. The log viewer has the same lowercase check and Process.Start, and I'll fix it alongside. I'll also still need to search the project for any other lowercase literals.

A test should confirm that with Logfile.log in the current directory, collecting logs produces Logs\FSAV\dbgtools.log, including in a case-sensitive folder.